Calling DownCast on one of the generated C# wrapper classes, such as Geom_SweptSurface.DownCast, with an object of the wrong type still hands back a wrapper object instead of null. Callers cannot tell that the cast failed. DownCast should return null when the native cast fails, as the equivalent C++ handle cast does.

Today Geom_SweptSurface.DownCast takes whatever IntPtr the PInvoke Geom_SweptSurface_DownCast returns and always wraps it with new Geom_SweptSurface(ptr, true). When the native cast fails, that pointer is presumably zero, so the caller gets an owning wrapper around a null pointer. A null check then passes, and the failure only shows later as a crash or odd behaviour on first use. The same pattern is in the DownCast methods of many other wrapper classes, for example Geom_Conic, PLib_Base and GccInt_BLine, so they all need the same fix.

I'm keeping the pointer in a local, cPtr, and returning null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. I'm not adding a zero check inside the constructor, because a constructor can't give back null. The pending-exception check still runs after the call, so native errors are still thrown. A test should check that downcasting a non-swept surface returns null, and that a real swept surface still returns a usable wrapper.